Grouping inquiry-bill products by category is wrong in two ways. Products can show up twice: once in the original first group and again in the groups made from them. Also, products whose higher-level categories differ but whose deeper category text matches get merged into one group. Each product should land in exactly one group, by its full category path.

The regrouping takes the first entry of _splitInfosSortByLevel3 and copies its Prods into _prodSortByCat, ordered by QuabevoCatCnFullText. It then feeds each product back through SortByCat starting at level 2. But that first group's Prods list is never emptied. The products being redistributed therefore probably stay in the original list as well as in whatever groups SortByCat appends them to. To avoid duplicates I clear that list right after taking the ordered copy. The copy is a separate list from ToList, so clearing the source doesn't affect the loop.

Inside SortByCat, the loop meant to compare each category level from 1 up to level keeps passing level instead of the loop index i. So it compares only the deepest level, again and again. Two products with the same level-2 text under different level-1 parents count as equal. Using i makes every ancestor level count. A test should check that no product appears twice across the groups. It should also check that products sharing a level-2 name under different level-1 parents end up in separate groups.